After a logged-in trader clicks another tree node such as "settle" and then goes back to "timebargin", the trade view should again show that trader's name and data rows. This round trip needs a test, and it should be fixed if it fails, so switching views never leaves a blank or stale trade screen.

The existing tests log in and open nodes, but none switches away from the trade node and then back. Clicking "settle" should remove the main trade form, since MainForm returns null, and re-enable the tree. Returning to "timebargin" has to build the form again and fill it, not reuse a cleared one. If that path is broken, the title could lose the trader's name or the grid could be empty. I will check how the frame tears down and rebuilds the main form on node changes. If the test exposes a bug, that frame code is what needs fixing.

The test logs in as 100000000000001. After each click it waits until tvTree is enabled again, so it does not race the asynchronous load. It then asserts that lbTitle contains "张三" and that dgData has exactly 2 rows, which is probably the fixture's data for that account. It ends by answering the OK dialog and closing the frame, like the sibling tests do.